The registers grid in KasyForm loads and saves its column layout without saying which worker is at the workstation, so everyone shares one layout. Layouts should be stored per worker, with worker number 0 holding the shared defaults. That way each person's column arrangement is kept and not overwritten by someone else's.

KasyForm calls Main.BazaDanych.GridyUstaw in its constructor and GridyUstawKolumny when it resets the grid. Both calls pass only customDataGridViewKasy, so the stored layout cannot tell workers apart. Main now exposes a static NrPrac, read from the NrPrac app setting, defaulting to "0" when the setting is missing. Its comment says layouts are stored per worker and number 0 holds the shared defaults. So I will pass Main.NrPrac to both calls. Passing a value in from Main is better than having each form find out the worker on its own, and it matches how KasaSzczegolyForm already uses Main.NrPrac.

The Bingo_New.Controllers and Bingo_New.Ustawienia usings look unused here now, so I will drop them, after checking that nothing in the file still needs them. The BazaDanychI signatures for both methods need the extra parameter. Every other caller of these two methods still needs a look. A test should check that a layout saved for one worker does not change what another worker sees, and that a worker with nothing saved probably gets the number-0 defaults. StartTests already opens KasyForm from the main menu, so it should still find the grid rows.